The PostgreSQL query-building code has local variables with meaningless numbered names. These include exp1 and exp2 in the routines that swap bracketed column and expression placeholders, and field1 in the aggregate helper. Readers have to trace every use to learn what each value holds, which slows review and invites mistakes. The same kind of cleanup is happening across the other PostgreSQL data-extension files. Rename these locals so each name says what the value is. The generated SQL and every other behavior must stay exactly as it is now.

In the loop over table.Columns, the code builds a bracketed token "[Name]" into exp1. When the column has a non-empty AliasName it uses "[Name(Alias)]" instead. If expString contains that token, ignoring case, it builds a fully qualified, quoted reference from GetSchemaName, the escaped table name and the escaped column name, puts it in exp2, and calls Replace with OrdinalIgnoreCase. GetHierarchyExp reuses the same two names with different meanings. There exp1 is "[Name]" of another calculated expression and exp2 is that expression's QueryExp wrapped in parentheses. After substituting, it recurses and returns. GetAggregateField keeps the result of the aggregation switch in field1.

Nothing is broken in behavior. The trouble is that exp1 and exp2 tell the reader nothing, and in the two methods they mean different things. In both places exp1 is the token being searched for, so I'll call it placeholder. The second value differs by context. In the column loop it is a quoted SQL column path, so columnReference. In GetHierarchyExp it is the parenthesized body of the referred expression, so referredExp. The existing comment about keeping precedence then reads naturally beside it. field1 holds the wrapped aggregate, so aggregateField.

I considered larger cleanups. One is replacing the GetAggregateField switch with a dictionary lookup. Another is merging the repeated quoting logic for the column reference. Both would change structure and risk changing behavior: the default branch returns the field unchanged, and the quoting order matters. This task is a naming pass that matches the renames going on in the sibling files, like sshTunnel, tableItem and leftOutJoins. So I keep every expression, condition and string literal identical and only rename locals.

The renames must not collide with anything in scope. placeholder and columnReference are declared inside the inner for-loop body and the if block. referredExp lives inside the per-iteration block in GetHierarchyExp. None of them shadows the method parameters name, expression, expr or expString. aggregateField is local to GetAggregateField and doesn't clash with the field parameter. Every occurrence inside each method has to change together, including the return statement at the end of GetAggregateField, or the build breaks. That is easy for the compiler to catch but worth a careful pass. These are all private locals, so no callers or public signatures are affected. Nothing outside these methods has to change.

The edge cases keep their current behavior because the logic stays the same. A column with an empty alias still falls back to the plain "[Name]" token. Matching stays case-insensitive. GetHierarchyExp still returns after the first substitution it finds and relies on recursion for the rest. Aggregation names outside the switch still return the raw field.

The existing tests should pass without changes, and it is worth pinning the output down. For column substitution, give a table with one aliased column and one unaliased column and assert the exact quoted schema.table.column text in the result, including a mixed-case placeholder in the input. For nested calculated expressions, check that a referred expression appears inside parentheses. For aggregates, check a few mappings, such as StDev to STDDEV_SAMP and CountDistinct to COUNT(DISTINCT ...), plus the default passthrough. Comparing generated SQL before and after the rename on the same inputs would confirm it is purely cosmetic.